The branch (chain) test checks the head-office branch report only through the head office's own service. Nothing covers an owner's phone paired with the head office asking for the same report. The test should prove that the phone sees the same branch figures, since owners check branches from their phone.

Today the chain test creates a sale on branch "02" (Çarşı). It then asks the head office's Rapor for today's range and asserts a single row with the code, name, a stale-data flag, the sale total as revenue and one receipt. The phone pathway is exercised in TelefonTestleri, but only against a single till, never against a head office. So if the phone's "sube_rapor" request drifted from what the head office reports, nothing would catch it.

I'll reuse TelefonTestleri.Eslestir to pair a phone with `merkez`. Then I'll send "sube_rapor" with bas and bit set to today's date in yyyy-MM-dd, so it uses the same window as the direct call. The test should pin down that the status is "tamam" and that "subeler" holds exactly one entry. That entry's Kod, Ad, Ciro and FisSayisi must match the direct report. The property names are PascalCase, which is probably how the report row is serialised. Doing this right after the direct check keeps the data identical and avoids building a second setup.